When I forfeit a multiplayer game from its game view, the view does not move on to show the game as over. The Forfeit button can stay on screen and the status does not say I lost, even after the server reports the game as done. The view should reflect the latest state of the game it is showing as soon as an update for that game arrives. That way a forfeited game reads as lost, and the Forfeit control disappears. Without this, players see a stale game and may think the forfeit did not go through.

The game view, MultiplayerLevelView, holds the game it was opened with in Game and remembers its id in GameId. When a game update comes in, the handler ignores updates whose id does not match GameId. For a match it calls UpdateLayout() and does nothing else. So the layout is rebuilt from whatever Game already holds. If the update arrives as a new object, which is probably how the service delivers a freshly fetched game, the view redraws from the old copy. Done, the status and the Forfeit button all stay as they were before the forfeit.

The fix is to take the game handed to the handler as the one the view holds. When the ids match, I assign it to Game before calling UpdateLayout(). The other option the code suggests is to have UpdateLayout look the game up again in MultiplayerService.Instance.Games by GameId. That adds a second source of truth and ties the view to the order in which the service updates its list and raises its event. The handler already receives the current game, so using it directly is simpler and always in step with the notification. Mutating the old object in place would also work, but it would only hide the problem.

Updates for other games must still be ignored, and they are, because the assignment sits inside the id check. Whatever early return comes before that check stays as it is. I should still look at whether anything else keeps a reference to the old game object expecting it to be current. From the view's side, replacing the field is enough.

The existing test, ARoundPlayedFromTheGamesViewMeetsTheOpponentsEventsAndIsPosted, opens with a long setup. It logs in a player and enqueues them, starts the game, goes through the main menu and map to the lobby, clicks Play, and waits for one game. A forfeit test needs exactly the same setup. So I'll pull it into a private helper that takes the opponent's name and returns their id, and the existing test will call it with "Ann". The helper can't capture a local service, so it waits on MultiplayerService.Instance.Games.Count directly, and the existing test then takes MultiplayerService.Instance as its service. I'll also add a constant for the game view's path alongside Lobby and use it in place of the repeated literal.

The new test starts a game against a fresh player, "Bo", so it doesn't collide with Ann. It opens the game from the lobby's game list and clicks Forfeit in the game view. It then runs until MultiplayerService.Instance.Games[0].Done is true. At that point the view should have been redrawn from the updated game. The test asserts that the Forfeit object under the view no longer exists, and that the Status label's text is "Game.Status.Lost", which is probably the localisation key the view sets.

This test pins down exactly the stale-copy bug. Before the fix, the service's game becomes Done but the view's held game does not, so Forfeit would still be found. Waiting on the service's flag rather than on the UI makes the test fail clearly, instead of hanging, if the view doesn't follow the update.